The day-signature and print-signature checks in this form compare the device's reply against the bare numbers 0x00 and 0x87. Other parts of the viewer test the same replies as decimal 0 and 135. Nothing in the code ties these numbers to what they mean. I want all these checks to use the named response codes the COM layer uses. That way a reader can see at a glance which reply means "signature correct" and which means "signature invalid", and the spellings can no longer drift apart.

Right now the day check sets currentFileItem.VerifiedPerModel to Valid when result is 0x00 and to Invalid when it is 0x87. Any other code keeps the current status and shows the text from COMProtocol.Response. The print check does the same on printItem.Verified. The verification form writes the same two values as 0 and 135. The COM module hard-codes 2 for a timeout, 6 for acknowledge and 0x1B, 0xF5 for the command. The behaviour is consistent everywhere; the meaning just isn't written down anywhere. I'll compare against (byte)ResponseCodes.SHACorrect and (byte)ResponseCodes.SHAVerifyError. The project probably already uses this enum, and the matching COMTimeOut and ACK replacements in the COM module rely on it.

The cast to byte matters because result is a byte. The enum members also need to keep exactly the values 0x00 and 0x87, or the branch behaviour changes without anything looking wrong. I'll confirm that in the enum before touching the call sites. The other files need the same treatment, including the VerifySHA retry condition on COMTimeOut. A test should feed 0x00, 0x87 and some other code into each check. It should then assert Valid, Invalid, and an unchanged status with the COMProtocol.Response message.